The StartWithSystem setting relies on registry helper extensions, HasRegistry and DeleteRegistry. This settings window should work without them. Reading the flag and turning auto-start off should still report and clear the "Goujianwu" startup entry correctly, including when the startup key does not exist.

Right now the StartWithSystem getter calls Registry.LocalMachine.HasRegistry(StartupTag, "Goujianwu"). The off branch of the setter calls DeleteRegistry with the same key and name. Both are extension helpers. I'd rather this property talk to the registry API directly, so its behaviour is visible where it is used. The getter can open StartupTag read-only with OpenSubKey and check whether GetValue("Goujianwu") is non-null. The delete path opens the key writable and calls DeleteValue with throwOnMissingValue set to false. A using block disposes each key handle.

The null-conditional covers a missing subkey. The getter then returns false, and the delete is a no-op instead of a null reference. The enable branch is not part of this change, so it may still use a helper. That needs a look. Tests should pin down three things: the getter is false when the key or value is absent, it is true after enabling, and disabling twice does not throw.